The storage tree's path building still checks for a parent of type STORAGE. The tree-view type enum now names its levels Root (a drive) and Storage. StoragePath needs to recognise a drive parent under the new name so that folder paths come out right and the code compiles.

StoragePath walks up the parents. When the parent's Type is StorageTreeViewType.STORAGE, it appends the name directly, with no separator. In every other case it adds "\\". The enum now reads Root and Storage. A STORAGE member no longer exists, so this comparison has to change. From the doc comment, the node that carries its own trailing separator is the drive at the top of the tree. That is Root, not the new Storage member, even though the old name looks closer to Storage. Picking Storage would drop the backslash after folder levels. I am updating the summary comment the same way so it talks about a drive (Root) node.

The cast to StorageTreeViewItem is unchanged, so a parent of any other type still throws. Other places that build tree items with the old member probably need the same rename, and they still need a look. A test should check two things. A folder directly under a Root named "C:\" yields "C:\name". One level deeper, the parts are joined with "\\".